The offset observation log records for straight-line and curve calculations are written with tag and attribute identifiers that do not match the survey-offset naming that the rest of the log output is moving to. The line record uses a generic offset line tag and a shared line-parameter attribute. The curve record reuses that same line attribute for its coordinate input method and uses generic names for HA1, HA2, radius and arc length. These records should use identifiers specific to the survey-offset line and curve calculations, so readers of the log can tell the two calculations apart.

Today LogLinePrm opens its record with TagNo.Offset_Obs_Line and writes CoordSelectWay under AtrNo.LinePrmWay. LogCurvePrm opens with TagNo.Offset_Obs_Curve and writes CurvePrmWay under AtrNo.CurvePrmWay. It writes CoordSelectWay under the same AtrNo.LinePrmWay, then HA1 and HA2 (turned through BasicCalc2D.TurnHAngle), Radius and ArcLength under AtrNo.HA_Start, HA_End, Radius and CurveLength. The problem is naming. The curve record borrows the line's coordinate-method attribute, and the generic names give no sign of which calculation they belong to. Elsewhere a coordinate log is also moving from a bare TagNo.L85 to TagNo.CdtCreate, so the project is replacing vague identifiers with descriptive ones.

I'll switch the tags to TagNo.SvyOfsLineCalc and TagNo.SvyOfsCurvCalc. I'll give each record its own attributes: SvOfsL_CPointCoordSetting for the line, and SvOfsC_DefCurve, SvOfsC_CPointCoordSetting, SvOfsC_HA1, SvOfsC_HA2, SvOfsC_Radius and SvOfsC_ArcLeng for the curve. I could keep the shared LinePrmWay for both coordinate methods, but separate per-record attributes say more and fit the new scheme.

The values written, their order, and the TurnHAngle conversion all stay as they are. Only the identifiers change. The comments mention AtrNo 155, 162, 163, 164, 165 and 166. I still need to check whether the new constants keep those numbers, because downstream parsers depend on them. If the line and curve coordinate attributes now differ, those comments are out of date. I also need to search for other users of the old constants before retiring them. A test should capture the emitted tag and attribute numbers for a known line and a known curve, and confirm that the curve's HA1, HA2, R and L values come out exactly as before.